The data-access methods for test rates reuse local variable names copied from unrelated classes. A single Rate is held in `_ctr`, collections of rates in `_ActionList`, and a LabRevenueType also in `_ctr`. Anyone reading or debugging these methods has to stop and work out what each variable really holds, and the same confusion appears across the sibling data-access classes. The locals should be named after the type they hold, consistently, so each method reads plainly. Nothing the application does should change: same queries, same mapping, same return values.

Right now every method in this rate data-access class builds its result in a local whose name has nothing to do with rates. GetTestRateBySampleId starts `_ctr` as null and assigns it from FillDataRecord for each row read. FillDataRecord creates a Rate called `_ctr`, fills rate, DeviceID, sampleid, Organization and TestName, each inside its own try with an empty catch, and returns it. getAllDevices and getAllTestNames both fill a RateCollection called `_ActionList`. getAllTestRateByLabID fills a LabRateCollection under that same name. FillDataRecordByLabID builds a LabRevenueType, again called `_ctr`. These names look carried over from some other entity, and they make it hard to tell at a glance that one `_ctr` is a Rate and another is a LabRevenueType.

Names should describe what the variable holds. Single Rate objects become `_rate`. The LabRevenueType in FillDataRecordByLabID becomes `_lrt`. The collections take their type's name: `_RateCollection` for RateCollection and `_LabRateCollection` for LabRateCollection. This matches the sweep I'm doing across the neighbouring data-access classes, where PathologistSignature becomes `_psign`, OperatorLogo becomes `_logo`, ManageValidationKey becomes `_Vkey`, and `ReluserEve` becomes `ReluserLab`. Using the same convention everywhere is the point. A name that is merely different but still arbitrary would not help.

I keep this strictly to renaming. It would be tempting to tidy other things while I'm in here: the empty catch blocks with unused `ex` variables, the loop that keeps only the last row in GetTestRateBySampleId, or the mismatch the existing comment describes, where rate is read with GetDecimal and BasedPrice with GetDouble and a wrong SQL type silently leaves zero. Each of those changes behaviour and needs its own look and its own review. Mixing them into a rename would make the rename harder to verify. The comments stay as they are because they still describe the code correctly.

The only real hazard in a rename is a clash or a missed occurrence. `_rate.rate` reads a little oddly, but the local and the Rate property live in different scopes, so there is no conflict. `_RateCollection` and `_LabRateCollection` differ from their type names by the leading underscore, so they don't shadow anything. Each method declares its own local, and the private FillDataRecord in each class is separate, so renaming one method can't affect another. I need to catch every use within each method: the declaration, the assignment or Add inside the read loop, and the return. If I miss one, the build fails, so the compiler will confirm completeness for me.

Nothing outside these methods should need touching. The locals are private to their method bodies, and the public signatures of GetTestRateBySampleId, getAllDevices, getAllTestNames and getAllTestRateByLabID stay the same, so callers are unaffected. The other data-access classes get the same treatment in the same sweep.

For testing, the build is the first check. Beyond that, any test should confirm that behaviour is unchanged: GetTestRateBySampleId still returns null when no row matches and the last row's Rate otherwise, and the collection methods return one mapped item per row. FillDataRecord and FillDataRecordByLabID should still leave a field at its default when its column is missing or of the other type. If existing tests cover these methods, they should pass without edits. That is the evidence that this is purely a readability change.